Several names in the gynecology module are misspelled or break the naming convention, which makes the code hard to search and easy to get wrong. The two uterus-size key constants are spelled with a stray lowercase "l" in the middle (WIElKOSC), and the cavity-lesion control exposes a dimension box called WYmiaryX next to its sibling WymiaryY. Some local variables in the report rendering are also written in all caps, so they look like constants. Please tidy these names so they are consistent. Saved examinations, form behaviour and generated report text must not change.

The examination data class keeps its field keys as public static readonly strings. Two of them, for the uterus size type and the second-body size type, are named WIElKOSC_RODZ_KEY and WIElKOSC_RODZ2_KEY. The mixed-case "El" is a typo. It is easy to miss when reading and easy to get wrong when typing, because anyone writing WIELKOSC_RODZ_KEY gets a compile error. These constants are used in four places: the defaults, where both are set to 1; the save path, reading WielkoscTrzonuGroup and panel2; the load path through SetRadioData; and the size-type branches in the renderer. In the same renderer, several locals are written in upper case (BUDOWA_ECHOGEN, OBRYS_TRZONU, KSZTALT_MACICY) or mixed case (endo_UNACZYNIENIE). They look like the key constants they are read from, minus the _KEY suffix, which is confusing.

The important constraint is persistence. The constants' string values, "wielkosc_rodz" and "wielkosc2_rodz", are what actually get stored, so I will rename only the C# identifiers and leave the values untouched. Records saved before the rename will then load into the same radio groups. Changing the values would orphan existing data, and the typo is only in the identifier, so there is nothing to gain from it.

For the locals I am using camelCase: budowaEchogen, obrysTrzonu, ksztaltMacicy, endoUnaczynienie. Each one is scoped to a single if-block, so the rename is purely mechanical. The comparisons keep their current meaning: echogenicity 1 means "jednorodna", outline 1 means "równe", shape 1 means "prawidłowy", and vascularisation value 3 still writes nothing but still ends the line. I will keep the comment that explains that last case.

The ZmianaWJamie user control has the same kind of problem. Its public field WYmiaryX even carries a doc comment warning that renaming it means changing every user. I am renaming it to WymiaryX and dropping that comment, since it only existed to excuse the odd spelling. The designer code has to follow: the construction, the property block, and the Controls.Add call. I am also changing the Name property to "WymiaryX". That string is runtime-visible, so I still need to check whether anything looks controls up by name or persists layout keyed on it. I think that is unlikely, but it needs a look. Because the field is public, every file that reads or writes WYmiaryX, probably in the code that saves and restores cavity lesions, has to be updated in the same change or the build breaks. I will search the whole solution for both old spellings, WYmiaryX and WIElKOSC, including any designer resx, rather than relying on the compiler alone for strings.

I considered keeping the old constant names as obsolete aliases. But everything that uses them lives in this module, and an alias would just preserve the confusing spelling, so a clean rename is better.

For verification, the build succeeding after the rename mostly proves the identifiers are consistent. Beyond that, a test should load an examination saved with "wielkosc_rodz" and "wielkosc2_rodz" set to non-default values and confirm the radio groups show those values. It should also check that a save/load round trip keeps them. Finally, it should render a report exercising echogenicity, outline, cavity shape and vascularisation, including value 3, and compare the text with the output before the change. For the lesion control, the test should confirm that the X dimension still saves and restores.